Slope recalculation runs on a background worker, and that worker writes the cached source layer, raw grid and smoothed grid directly from its own thread. If a new calculation starts while an earlier one is still running, the two runs can interleave on those shared caches. The earlier run's completion can then also clear the busy indicator or reset the current-worker reference while the newer run is still going. Each run should work on a consistent snapshot, only the latest run should update the cache and the UI, and superseded runs should be ignored.

Today the DoWork handler reads and assigns the fields _sourceLayer, _sourceGrid and _smoothedSourceGrid directly. When _sourceLayer is null it picks the active real surfaces, combining them with CombineSurfaces if there are several. It then sets _sourceGrid and clears _smoothedSourceGrid. If the smoothed grid is missing, it runs PreprocessingSmoothingSteps passes of Smooth and stores the result. Finally it computes the slope from those fields. RunWorkerCompleted then hides the busy indicator, sets _worker to null, and goes on unless _isClosing is set.

The cause is that all of this mutation happens on a pool thread while the UI thread, or a second worker, may be touching the same fields. Two overlapping workers can each see _sourceLayer as null and both rebuild it. One can also null out _smoothedSourceGrid just after the other has checked it, which feeds a null grid into GetSlopeGrid, or it can mix one run's layer with another's smoothed grid. The completion handler is not tied to a particular worker either. A stale worker that finishes late hides the indicator and clears _worker even though a newer worker is active.

My approach is to snapshot the three fields into locals before the worker starts. DoWork then reads and writes only those locals, and RunWorkerCompleted writes them back into the fields. The write-back happens on the thread that raised the event, probably the UI thread, and only if _worker still refers to this worker. A stale worker returns at once and touches nothing: not the busy indicator, not _worker, not the cache, not the map. I prefer this to adding locks around the fields because it keeps the heavy smoothing lock-free. It also gives each run a consistent view, and it needs no change beyond this method. Cancelling the earlier worker would not be enough on its own, since completion still fires.

There are edge cases. If no layers are active, DoWork returns with sourceLayer still null, and completion writes that null back, so the next run tries again. That matches the old behaviour. The current-worker check has to come before _isClosing, so a stale run does not disturb the newer one's indicator even while closing. I still need to confirm that _worker is assigned this worker before RunWorkerAsync is called, or the check could drop a legitimate result. I also need to check the places that reset _sourceLayer or _smoothedSourceGrid to force a rebuild. If such a reset happens while a worker is in flight without a new worker starting, that worker's completion would write its snapshot back over the reset, and that path needs a look.

A test should start a calculation and then immediately start another with different surfaces or smoothing settings. It should check three things. First, only the second run's slope reaches the map. Second, the busy indicator stays up until the second run ends. Third, the cached layer and grids afterwards belong to the second run. It should also confirm that a completed run leaves the smoothed grid cached, so a following run with unchanged inputs skips the smoothing passes.